When a credit-note layout is printed, the first copy's label stays empty, because only the second and third names get filled. The first printed copy should carry a proper label in both outcomes, matching how the invoice branch already labels all three copies.

Right now copyNames is a three-slot array, and the slot index picks which printed copy gets that label. On the invoice path slot 0 is filled. In the credit-note branch, whichever way the sign of Ialt goes, only slots 1 and 2 are filled. The negative case sets "Kreditnota" and the non-negative case relabels as "FAKTURA". That leaves copyNames[0] null, so the first copy prints without a name. The existing comment even says this. The fix is to set slot 0 in both sub-branches to the same value as slot 1: doc_type + "" for the negative total and "FAKTURA" otherwise. I'm not adding a fallback where the array is consumed, because keeping the labels next to the decision is clearer.

The same pattern repeats in the other report classes, for example _CopyNames, _copyName in two places, and the kreditnota branch that fills s. Those get the identical fix so every report behaves the same. Using doc_type + "" keeps a null doc_type from becoming a null label. A test should run a credit-note layout with a negative Ialt and one with a non-negative Ialt, then check that all three names are non-null and that copies 0 and 1 match.